ButtonColumn still derives from the old GoParent base and takes the old GameController, while its sibling UI classes now use Futile's FContainer and YatzyGameControllerFull. It needs to match them so it compiles and lays out its buttons in the migrated scene graph.

Today ButtonColumn extends GoParent and holds a GameController. It counts children with GetLength() and reaches each one through GetNodeAtIndex(i) as a RenderNode. SetSpacing uses this to stack children vertically, centred on zero, and GetUsedHeightInPixels uses it to report count times spacing. The sibling classes (PersonalScoreSheet, RotateTheCup, ScoreRowButton, ScoreConfirmButton) are moving to FContainer and YatzyGameControllerFull. ButtonColumn is probably built by the controller with the new type, so it has to follow.

I am keeping the layout math as it is and only swapping the API. The base becomes FContainer, the field and constructor take YatzyGameControllerFull, GetChildCount() replaces GetLength(), and GetChildAt(i) returns an FNode whose y I set. With zero children the loop simply does nothing. Every caller that constructs a ButtonColumn still needs checking to confirm it passes the new controller. A test should add three children, call SetSpacing, and check that their y values are evenly spaced and symmetric about zero. It should also check that GetUsedHeightInPixels returns count times spacing.